Several activity setup methods read the configured screen width and work out a value equal to three twentieths of it. That value is never used, and neither is the local copy of the width. They clutter the code and draw compiler warnings. The dead locals should go, with layout behaviour left unchanged.

In this method I read HomeActivity.configApp.width into configWidth. I also compute parity, which is width / 20 * 3, and I keep a comment explaining the value. Nothing later in the method appears to read either local, so they are dead code. The comment makes parity look meaningful, which misleads readers. The same pattern shows up under different names in sibling activities: widthScreen with linw, widthNum with logoWidth, valuereplace, visSwBtnWidth, optionWidthAndHeight, and paymentTextHeight. I want to clean all of them in one pass.

The simplest fix is to delete the locals and the comment outright. I do not want to fold them into a shared helper, because nothing consumes them. The expression has no side effects beyond a property read and a Convert call, so removing it cannot change behaviour. textsize, configHeight, scaleFactor and padding stay as they are. Before deleting I still need to confirm in each file that the names are not used further down, and the build itself will catch any use I miss. No new test is needed. It is enough to check that the project compiles and the screens lay out the same as before.